When the program shows times in a zone other than UTC (the UTC0 setting with a chosen time zone), the Statistics tab of the data view counts samples between the cursors over the wrong stretch of time. Its first and last sample times also do not match the times on the graph. The statistics should cover exactly the samples between the two cursors as the graph shows them, and they should report those times in the chosen zone.

Today the statistics code copies MinTime and MaxTime unchanged into tMinTime and tMaxTime and passes those into CalculateStatistics by reference. It then writes back whatever first and last times come out. I believe the cursor span comes from the graph, which draws each sample's time moved by the zone's offset. The samples themselves keep their own unshifted times. So in a zone east of UTC the window is compared against sample times that are behind what the user sees by the zone's offset. The wrong samples get counted, and the reported times come out in sample time rather than graph time.

The fix is to take the offset once from SensorInformation.GetUTCOffsetTotalMinutes(). I subtract it from both bounds before the call, so the search runs in sample time, and I add it back only when formatting the two times for display. The alternative is to shift every sample or to change CalculateStatistics, and that would touch other callers that probably rely on its current behaviour. Adjusting only at this call site is smaller. When UTC0 is off I expect the offset to be zero, so nothing changes there, but how GetUTCOffsetTotalMinutes behaves in that case still needs a look. A test should use a zone 2 hours east (Etc/GMT-2) with UTC0 on. It should check that the first logger's row holds the 41 samples from index 95 through 135, with the right minimum, maximum and average. It should also check that the first and last times are shown 120 minutes later than the raw sample times, and then restore the settings.